Running "convert" on a level that is already converted throws from the level converter. The exception escapes the console command and aborts the rest of the command sequence. Instead, it should be logged the way the engine logs a script exception, and the following commands should still run.

Right now the "convert", "unconvert" and "enclose" branch finds the EditorScript object, gets its LevelConverter, and calls ConvertLevel, RemoveConvertedLevel or CreateEnclosure directly. Any exception those methods throw goes straight out of the command handler. In the game engine a failing script logs its exception and play carries on. Here the exception probably ends the whole command sequence, so a later "show" never runs. Converting an already-converted level is the concrete case: the converter fails on it. I'd rather not add a pre-check for "already converted", because that would hide the failure instead of matching engine behaviour.

My plan is to wrap the three calls, together with the null check, in a try/catch on Exception. The catch writes "Exception: " plus the exception through Debug.Log, imitating how the engine reports a script's exception. The branch still returns true afterwards. A missing LevelConverter keeps its existing output message. I need to confirm Exception resolves in this file, probably via System. The test should run "convert" on an already converted level, then "show", and assert that the output still contains "scene: Act1_1".